The HTML verification report sometimes shows an empty heading label for a test group, while the progress message for the same group shows the file name. It happens when a group's description is an empty string instead of missing. The report heading should fall back to the file name exactly as the progress message does, so every group in the report is identifiable.

The progress loop builds its message with string.IsNullOrEmpty on groups[i].Description and falls back to Path.GetFileName of groups[i].FileName. The report writer instead uses Description ?? Path.GetFileName(FileName). That operator only catches null. A description that is an empty string, which is probably what the reference-file loading produces for an empty attribute or element, passes straight through, and the h2 ends up as "FileType Id: " with nothing after the colon. The two places have drifted apart because each spells out the fallback by hand.

I don't want to just patch the ?? into an IsNullOrEmpty check inline, because that would leave two copies to drift again. I'll add one private static helper that takes a ReferenceFile and returns the description or the file name, and have both the progress message and the report heading call it. The report still HTML-encodes the result, and the progress message still uses it unencoded, so the output escaping doesn't change. A whitespace-only description still counts as a real name, same as the progress code treats it today, and I'm leaving that alone. A test should give a group Description = "" and check that the report heading contains the file name. It should also check that a non-empty description is still used as is.